The lab's drag and link logic hard-codes several string literals: the raycast-ignoring layer used while dragging, the reagent names HCl, NaCl and NaOH, and the mixer and output prefab names. Scattered copies are easy to mistype and drift apart. Each should be defined once and reused.

Right now this class already keeps one shared string as a public static field, LinkType_Move. Other literals are probably still written inline wherever they are used. These include the name of the layer that a dragged object is moved to so raycasts pass through it, the reagent names, and the names of the mixer and output prefabs. A single misspelling in any copy would quietly break a layer lookup or a name comparison, and nothing would catch it at compile time.

I'll put RAY_TARGET, the YP_ reagent names and the PREFABNAME_ entries next to LinkType_Move, in the same style. Then callers here and in other classes can reference them through the static import. The values must stay exactly the same, including "Ignore Raycast" with its space and the exact casing of "chm_gao_043_ShuChuA". Some of the reagent strings overlap with the new ChemCalc formula constants. I'll leave that duplication for now and check which set each call site should use.

The inline uses of each literal elsewhere still need to be found and switched over. For tests, I'd check that a dragged object still ends up on the Ignore Raycast layer and that the mixer and output prefabs still match by name.